The store brand view model loads a brand and fills its store list and map items in a roundabout way. It uses a misnamed intermediate variable ("websitesToBeMapped") and a throwaway temp list. Tidy this so the code reads directly and is easier to maintain. Behaviour must not change.

In the load callback, after setting BrandName and BrandId, the code copies retrievedBrand.Stores into a local called websitesToBeMapped. These are stores, not websites. It then projects that local into StoreItemViewModel instances for Stores. For the map, it creates an empty List<MapItem> named temp, calls AddRange with a projection of Stores into MapItem, and then assigns temp to MapItems. Neither intermediate adds anything. The misleading name and the extra list only make the reader work harder. This is part of a wider cleanup of vague names in other view models, such as x1 lambdas and sqlHelper.

I'll project retrievedBrand.Stores directly and build MapItems with Select(...).ToList(). I'm not just renaming the variables, because the locals have no purpose. Both approaches produce a fresh List, so MapItems still gets a new list instance and the shouldStore branch is unaffected. The MapItem fields stay the same: Caption from ShopName, Coordinate, Type, and IsVisible true. A test should check that a brand with several stores gives matching Stores and MapItems counts and field values, and that a brand with an empty store collection gives empty lists.